Assigning a new list to the signed-documents list property on this data object does not mark the record dirty, so a list of signed documents set that way can be silently left unsaved. Setting the list should flag the record as changed, the same as setting the underlying string property does.

The list property's getter deserialises `_SignedDocuments` into a `List<String>`, and it falls back to `EzChangeThis.sMsgUnknownTerminal` when the field is blank or whitespace. The setter serialises the incoming list and writes it straight into `_SignedDocuments`. The existing comment already says this bypasses StopPersistence, so assigning the list does not mark the record dirty. The string property `SignedDocuments` is probably the path that does the change tracking. I want the list setter to go through that property rather than duplicate its dirty-marking logic here. That keeps one place responsible for the bookkeeping.

One edge case: assigning a list whose serialised form matches the current value probably should not flag the record. Whether that happens depends on how `SignedDocuments` compares values, and I still need to check that. A test should assign a changed list and assert the record is dirty. It should also confirm that reading the list back round-trips correctly.